Objects edited in the GUI are flagged as updated as soon as the update is sent, before the drive has answered. Reopening an already-open port also seems to zero the communication byte counters. The tests should wait for the drive's real answer and check that the statistics keep counting.

The update loop sets each object's status to UPDATED_BY_DEVICE_MANAGER right before sending UPDATE_OBJECT. That is premature, so I'm dropping that assignment. The object then stays EDIT_BY_GUI until the response is handled. This test waits with Pump on "status != UPDATED_BY_DEVICE_MANAGER". Once the early assignment is gone, that condition is true the moment the object is edited, so the pump would stop waiting too early. The condition I need is that the status has left EDIT_BY_GUI, meaning the answer has been processed, probably by the response callback. I keep the DriveAnswered("0003,FFD8") check next to it. The other tests that wait on the same status need the same fix.

The comm wrapper resets _bytes_read and _bytes_written whenever Open is set to true. A redundant re-open, which the statistics dialog may trigger, would therefore throw away the totals. The reset should happen only when the port isn't open yet. In the statistics test, after the dialog has been up for a while, I'll assert that the CommInterface named "comm" reports BytesWritten() above 100. That pins down that the counters survive.